The base screen's hint logic checks the hint state and arrow type against enum values that do not match the real hint data values. The project probably fails to build, or idle hints never arm and rounded-arrow hints never show. Hints should arm when inactive on the current screen state and show the rounded arrow properly.

In ScreenBaseScript, the loop over hintsData only starts a hint's timer when handData.state equals HintDataVO.STATE.None and its screenState matches mCurrentStateName. The arrow display branch places the rounded arrow only when mActiveHint.type equals HintDataVO.TYPE.Repeat. Those names look out of line with what HintDataVO uses. HintArrowScript is being moved to TYPE.Rounded in the same way. So the waiting-for-activation state is probably STATE.NoActive, and the rounded-arrow type is TYPE.Rounded. I'll point both comparisons at those members. I won't add aliases to the enum, because the other screens are also being aligned to the existing names.

The logic around the comparisons stays as it is: timeCounter is set from Time.time, the Debug.Log message is unchanged, and the offsets and eulerAngles placement are untouched. I still need to look at HintDataVO to confirm NoActive is the default state that new hints start in, so that none are skipped. A test should check that an inactive hint on the current screen state gets a timeCounter, and that a Rounded hint positions and shows mHintRoundedArrowScript and not the regular arrow.